Several code paths in the person window and the main form are hard to read. The person window decides a person's roles by testing bare numbers against the role mask, so a reader has to know which bit means Employee, Applicant, Recruiter or Physician. Some locals and one menu handler also have short, misspelled or misleading names. The code should say what it means, so that later edits to roles or to deletion can't silently pick the wrong value. Behaviour must not change.

Right now IsEmployee, IsApplicant, IsRecruiter and IsPhysician cast m_iRoleMask to int and AND it with 1, 2, 4 and 8. Because of that cast, m_iRoleMask is probably already the PersonRoleEnum type, so the literals just repeat the enum's values in a way the compiler can't check. I'll mask with the named members PersonRoleEnum.Employee, Applicant, Recruiter and Physician and compare the result to zero, which drops the cast. Before doing that I need to confirm two things: that those members have exactly the values 1, 2, 4 and 8, and that the enum is meant to be used as a set of bits. If either is wrong, the checks would change meaning. Leaving the literals in place with comments is the other option, but then they can drift away from the enum. In btnDelete_Click, the local f holds the formatted full name and is used both in the ConfirmDelete prompt and in the "Deleted " message. Renaming it tFullName makes those two uses readable.

The same cleanup is needed elsewhere. The handler mnReportsExitInterviewForEmployee should become mnuReportsExitInterviewForEmployee, and the designer's Click wiring for menuItem324 has to change with it or the build breaks. Locals named eField, oEmps, bTooSmallToFit, iRes and frmHic get names that match what they hold. A test should check that a mask with several roles set reports each role as true, that an empty mask reports none, and that the delete prompt and message text stay the same.